When matching two user-point lists while joining extrude surfaces, the leftover points of the current list are dropped once the other list runs out, so the tail span length is wrong. A related link-up loop stops at the list end instead of wrapping around. Both should give correct geometry.

In the pair-matching loop, when otherPoint becomes null I currently return joined straight away. That skips whatever the code after the loop does with curInterSegmentLength, and the distances from the remaining cur points are never counted. I don't want to return early. I'll walk the rest of the cur list, adding each segment's Vector3.Distance into curInterSegmentLength and drawing it with VisLine, the same way the in-loop accumulation does. Then I break rather than return, so the normal post-loop tail handling runs. The loop stops when curPoint.Next is null, so a cur point that is already last adds nothing.

Separately, in the case where pointBeforeStop equals pointAfterStop, the loop that walks from prePoint.Next to scanPoint treats the linked list as linear. If scanPoint comes before prePoint, the walk ends at null without reaching it. The points probably form a closed ring, so I wrap with Next ?? List.First. A test should cover a scan range that crosses the list end, and it should check the tail length when the other list is shorter. Wrapping can loop forever if scanPoint is not in the list, so I need to check that callers always pass a scanPoint from the same list.